A charge whose Area is 0 is meant to use the horizontal gap between the stored tree position and the target. Today only the first run measures. The measured value then sticks, so every later target gets the first target's distance instead of its own gap.

Right now, when Data.Area is 0 the charge action reads the tree's stored Position. It writes Fix64.Abs(selfPos.x - target.Position.x).flt_value into Data.Area and keeps it. Data is the node's shared MoveData, so on the next target Area is no longer 0 and no new measurement happens. The second target moves by the first target's gap. The existing comment even describes that reuse as intended, but "0 means measure the gap" only makes sense per target.

I'd rather not pass a separate local distance into DoMoveTask, because it reads Area from Data and I don't want to change its signature. So I remember whether this run measured. After DoMoveTask completes I set Area back to 0, and only in that case, so a real configured Area is never cleared. The comment needs rewording too. The test should place two enemies at +2 and +5 from a tree position of x 5. It uses a speed of 1000, which probably finishes each move within one frame. It then checks that each enemy ends up at from.x plus 4·Forward and from.x plus 10·Forward, which shows each target was measured on its own.